In the main window, pressing Escape should interrupt a running calculation, or otherwise cancel the current drawing or editing mode. At present Escape is not reliably picked up that way, so users sometimes cannot stop a run or leave an edit mode from the keyboard. F1 must keep opening the main window's help. Separately, after configuration files are restored from backup, the list of previous runs stays stale until restart. It should reflect the restored files straight away.

Today frmGUI_KeyDown handles two keys. F1 calls ShowHelpByID, and Escape either clicks mnuInterrupt when that item is visible, or runs ScratchEditation on L_ActStrm, resets WorkMode.wMode to 0 (unless it is 6 or 7) and OMode to 0, and then calls GUI_ModeMess and DrawSchema(False). Escape is not reliably delivered as KeyDown to the form. It is probably swallowed or handled differently depending on which control has focus or how the form is set up. The key-press path reports it as character 27. So I am moving the Escape logic unchanged into a frmGUI_KeyPress handler that checks Asc(e.KeyChar) = 27. F1 stays in KeyDown, because it has no character and never reaches KeyPress. The order matters and stays the same: if a run is active, only the interrupt happens and we exit. Otherwise the mode reset runs, and wModes 6 and 7 survive it as before. I should check that no other key handler also reacts to character 27, so Escape does not fire twice.

The second problem is in the backup/restore routine. When ToBackup is false, it copies the BakFile files back and calls ReadMainConfig, but the previous-runs list is still filled from the old RECON.TSK. I will call PrevRuns_Fill with PathTo.Conf & "RECON.TSK" right after ReadMainConfig on the restore branch only. The single-line If with ":" ties both calls to that condition.

Tests should pin down four things. Escape during a run triggers mnuInterrupt only. Escape in an edit mode returns to mode 0 but keeps modes 6 and 7. F1 still opens help. After a restore, the previous-runs list matches the restored file.